The digit display control handles negative values badly. A negative number's minus sign ends up mixed in with the digits, and large negative values are not capped to all nines the way large positive ones are. Negative readings should show a separate minus sign in the integer-digit style, followed by the digits of the magnitude.

Right now the control truncates LastValue into IntPart and formats it with ToString($"D{IntPartLen}"). For a negative value that string starts with '-', so the minus is treated as if it were a digit and the width is off by one. The overflow guard also only checks IntPart >= IntegerDigits10Pow, so something like -5000 with three digits is never capped to 999. I'll format Math.Abs(IntPart) and run the guard on the absolute value too. That way the digit string and the nines cap apply to the magnitude, and the sign is handled on its own. For int.MinValue, Math.Abs itself throws an OverflowException, which the existing catch probably already turns into all nines. The fraction comes from the text after the dot in LastValueString, so the sign does not reach it.

When LastValue < 0, I'll add a Label holding "-" to DigitStack and style it with SetLabelStyleIfExists using "IntegerDigit". It runs after the try/catch and before the leading-zero digit loop, so it should come before the digits, and it appears even when the value has overflowed to nines. Values like -0.5 truncate to 0 but still get the sign because the check is on LastValue, not IntPart. Tests should cover these cases with three integer digits: -5 shows a minus and then 005, -1000 shows a minus and then 999, -0.5 shows a minus and then 000, and positive values show no sign label.